Keeping a message sent while offline works in both chats, but it lives as a static helper on the private-chat side, and the group chat reaches across to it with `SignalRClient.KeepOffline`. Each caller also has to pass its own message list in. Voice notes, attachments and alerts are already shared by both chat view models, so offline sending should be too. It should behave exactly as it does now: the message is stored for later sending and appears in that chat's list at once.

Today `KeepOffline` is an `internal static` method in this view model. It builds a `MessageDetials` with `IsOffline` set and the `Is*` flags taken from the `MsgType`. It stores the text as `Message` only when there is no file data, writes the message through `SQlLiteDataSource.SQlLiteDataSourceTon.AddMessage`, and appends it to whatever `ObservableCollection` it is given. Every caller passes `Chatlist`: the two here and the two in the group view model, which go through `SignalRClient.KeepOffline`. The list parameter exists only because a static method cannot see the instance, and the group chat depends on a sibling class for something both chat kinds need.

The generic base both view models derive from already owns `Chatlist` and the other shared behaviour. I am moving the method there as a `protected` instance method that adds to `Chatlist` directly, and dropping the list parameter. I am keeping it off the public surface: only the view models call it. The body stays the same, so the stored fields and the "shown at once" behaviour do not change. The group chat still passes -1 as the recipient and null as the task id. The private chat still passes `(int?)null` when the chat is not a task chat.

Besides the four call sites, the base file needs `using ObreRel.SQLite` for the data source. Its header comment should also list offline keeping among the things both kinds share. A test should send while offline from each view model. It should check that one message is stored with `IsOffline`, the right `ChatType`, `ChatTo` and `TaskId`, and the expected `Message` and `Stream` for the text and file cases. It should also check that the message lands in that instance's own `Chatlist` and not in another view model's list.